Several string helpers in Sputnik.LUtils can only be called as plain static methods today, which makes calling code wordy and awkward to chain. Callers should be able to call them directly on a string value: the 32- and 64-bit hashes, the SHA-384 and SHA-512 digests, the string-to-int conversion, and the printf-style formatter. The existing static-call form must keep compiling and behave exactly as it does now.

Right now Hash32, Hash64, Sha384, Sha512, StringToInt32 and Sprintf are all public static methods whose first parameter is a string. Callers have to write the utility class name and pass the string in as an argument. That is fine on its own, but these helpers get used inline on string values, so nesting them makes call sites hard to read. The fix is to mark the first parameter of each with `this` so they become extension methods. Nothing about their bodies, return values or the optional `resolveFloat` and `params object[] args` parameters changes.

C# only allows extension methods inside a non-generic static class. The enclosing class has to be declared that way already, or it needs to become so. I still need to check that. I am not adding a separate extension class that forwards to the originals, because that would duplicate the surface and give two names for each operation. Existing static calls keep working unchanged, so callers don't have to move.

There are edge cases. Calling an extension method on a null string does not throw at the call site. The null reaches the method, so the result depends on how each body already handles a null argument. For Sprintf, `"fmt".Sprintf(a, b)` has to bind format and args correctly. I should also look for any other extension method in scope with the same name and signature, because that would cause ambiguity errors. Tests should confirm that the extension and static forms give identical results for hashes, digests, integer parsing with and without float resolution, and formatting.